When an annunciator bus download for a 9050 panel contains a relay whose status is not a number, the status byte for that relay does not come out as 19, and the bytes that follow do not line up. The download should send 19 in that relay's status slot, followed by the next relay and the address types, on every 9050 protocol version.

Right now the status is written with byteRequest[count++] = Convert.ToByte(...). In C#, the element access and its index, including the increment, are evaluated before the right-hand side. So when Convert.ToByte throws, count has already moved past the status slot. That slot keeps whatever it held before. The catch block then writes 19 at byteRequest[count], which is the next relay's position, and the next write probably overwrites it. The existing comment claims the opposite: that 19 lands at the current position and the cursor stays put. Neither gives the layout the panel expects.

I'll convert first, store at count, and increment only after the store succeeds. In the catch block I'll write 19 at count and advance, so one byte is used per relay either way. I'll also fix the comment. The theory should check the byte after 16 option, 16 IO and 16 LED bytes plus the relay's zero byte is 19, and that the next relay's bytes and the address types come right after it. I'm adding the plain ProtocolManager9050 case to that theory alongside 3.x and 4.x, since this path probably serves it too.